Two problems in quick bike selection. The stat sliders fill one step past the target value. Selecting a bike fails when the user owns it under a suffixed id such as "2_*_1": the selection should match the bike's base id, so owned copies select correctly.

SetSlider resets the slider to 0 and steps it while Value <= value. That overshoots by one: a target of 5 ends at 6 and takes about 0.3 s. Changing the check to a strict < makes it stop exactly at value, about 0.25 s for 5. The same coroutine in StoreController has the identical off-by-one and gets the same fix. I also update the comment to match.

For selection, the loop over userBikes compares id directly with bike.Id. Owned bikes can carry ids like "2_*_1", so the comparison never matches and the bike isn't selected. I split bike.Id on "_*_" with RemoveEmptyEntries and compare the first part. SelectedBike still holds the full owned record, so its Id keeps the suffix. A plain id without the separator splits to itself. The test should set an owned bike's id to "2_*_1", select it, and assert SelectedBike.Id equals "2_*_1".